The tests only drive LaunchOne directly, so nothing checks the main window: key handling, the hot key, menus, or how plugins are loaded and settings are used. Window-level tests are needed to catch regressions in what users actually see, and the test helpers must support them.

The test base's Field helper reads a private instance field with GetType().GetField on the object's own type. The new main window tests use a TestMainForm subclass of MainForm so they can call the protected ProcessCmdKey and WndProc. MainForm's private fields, such as launchOne and the menu items, are declared on the base type. GetField with NonPublic and Instance does not return private fields declared on a base class, so the current lookup finds nothing and fails. I will walk up BaseType until a field is found. If the name is wrong, the loop reaches a null type and throws, which is acceptable in a test.

These tests also need the program's settings. The Settings class is probably internal, so I will reach Settings.Default by reflection on the LaunchOne assembly and return it as ApplicationSettingsBase. I will also add a Plugin(launchOne, name) helper that finds a plugin by name in Plugins. The tests should confirm that private fields of MainForm can be read through the subclass.